The back-reference that balls, actors and the collision manager hold to the owning pool screen is called `myracescreen`. That name is misleading in a pool game and makes the code harder to follow. It should read as the pool screen, and the behaviour must stay exactly the same.

Every actor, including each poolball, keeps a `poolscreen` reference named `myracescreen`. The collision manager keeps one too. Many places use it: octree triangle collision, pocket checks against `myballsucker`, sound cues, shader parameters, and walking `Allactors` and `balls`. In this screen file I assign it in three places: on the cue ball, and on the balls created for the two game types. The name suggests a racing screen, which isn't what this is. I'm renaming the field to `mypoolscreen` and keeping its type. While I'm in poolball, the oddly named `seperateships` becomes `separateballs` so it describes what it does.

This is a pure rename, so every read and write has to change together or the build breaks. That covers the field declarations in actor and CollisionManager, the poolball constructor cast, the octree leaf calls, this screen's assignments, and the one in another file setting `mycollisionmanager.mypoolscreen`. Any caller of `seperateships` still needs a check. A successful build plus unchanged gameplay is the check here. No behavioural test is needed.